The main window builds the list of F1–F12 actions in two separate places. One is where function keys are bound to their commands while the window has focus. The other is where they are registered as hot keys. Both repeat the same twelve-element array from MainWindowViewModel.FunctionKeys. This duplication is easy to let drift apart, for example if the key order or the set of keys changes. Both uses should share a single definition so they always agree, with no change in behaviour.

Right now two methods in the main window code each read MainWindowViewModel.FunctionKeys and build an array of F1 through F12 by hand. The first walks that array by index and binds each action's ICommand while the window has focus. The second pairs each action with Key.F1 + i and keeps those whose IsValidHotKey is true. It turns them into KeyGesture objects and passes the list to HotKeySubsystem.RegisterHotKeys. Both rely on the array being in key order, because the index is mapped to a key. If the two literals ever differ, the focused bindings and the global hot keys quietly go out of step.

I'll move the array construction into one private method that returns the actions in key order, and call it from both places. A method is better than a cached field here. It reads FunctionKeys fresh on every call, just as the current code does, so it stays correct if the view model replaces FunctionKeys or its F-properties. The return type is probably ActionViewModel[], and that needs checking against the types of the F1–F12 properties.

Behaviour should not change. Null entries are still handled the same way in the focus loop through the `?.Command` pattern. The hot-key path still calls IsValidHotKey without a null check, exactly as before. A test should confirm two things: that F-key N maps to the Nth action in both paths, and that only valid hot keys get registered.